In the text-tree dependency resolver, the stack of parent dependencies spells out a partially namespace-qualified type name inline. This is noisy and out of step with how the rest of the file refers to types. The declaration should read cleanly through an ordinary namespace import, with no change in behavior.

TextTreeDependencyResolver<T> walks the rows and keeps a stack of tuples pairing a hierarchy level with a dependency. That tuple's element type is written as Models.DependenciesScan.ResolvedDependencyV2, a partially qualified name. It probably resolves relative to the enclosing Peldera.SourceResolver.PackageManagersDomain namespace. The file already imports the NewTreeBuilder namespace the same way, so the inline path is the odd one out. It is also harder to read in a generic tuple declaration.

I will add a using for Peldera.SourceResolver.PackageManagersDomain.Models.DependenciesScan and shorten the tuple element to ResolvedDependencyV2. The alternative, a using alias just for this type, is heavier than needed, since the namespace import matches existing style. The one thing to check is whether NewTreeBuilder or TextTreeParser declares its own ResolvedDependencyV2, which would make the name ambiguous. Otherwise this is purely cosmetic, so existing resolver tests should pass unchanged and no new test is needed.